StartTaskTimer is hard to read. The integer field that holds the chosen paint colour is named `numb`, which says nothing about what it means, and CheckPaint declares a local `number` that hides the class's public float `number`. A reader can easily think the field is being changed when it is not. I want the paint selection to carry a name that says what it is, and the light flicker to stop shadowing the field. Behaviour must stay exactly as it is: same colours for values 1 to 5 and the same intensity range. Related dead or redundant bits elsewhere can be tidied in the same pass.

In StartTaskTimer, the private int `numb` is read from PlayerPrefs "Paint" when the task string is "P". The comment there says ItemPicker.ActiveItem sets it between 1 and 5. The value drives two chains of ifs. One sets PaintLight's colour to gray, blue, green, red or cyan. The other colours every MeshRenderer in `car` to match. CheckPaint declares a local float `number` from Random.Range(0.8f,1.5f) and assigns it to the light intensity. The existing comment admits that this local shadows the public `number` field. Nothing is broken, but both names mislead.

I'll rename the field to `paintNumber` and update every comparison in both chains. It is private, so the rename stays inside this class. In CheckPaint I'll drop the local and pass Random.Range straight into the intensity, keeping the note that the float range includes both ends. I considered writing to the field `number` instead, since the code half-suggests it. That would change behaviour, because the public field is probably used elsewhere for timing (isplay and number sit together), and intensity noise would then clobber it. Inlining keeps the field untouched, just as the shadowing did.

I'm not touching the structure: no switch and no colour array. Values outside 1 to 5, including the GetInt default of 0, still match no branch, so the light keeps its prior colour and the cars are left alone. That is the same as today. The same pass removes small redundancies in two other classes. GameController's getUnlockedLevels goes through a private UnlockLevels auto-property that only it uses. I'll return int.Parse of PlayerPrefs "GameLevels" directly, with the default written as "1" in place of 1.ToString(). FollowPlayer has an unused `offset2` field that can go. These are probably the only users, but a quick search should confirm it before deleting.

There is no new behaviour to test, so verification means checking the behaviour is unchanged. A check should confirm that each Paint value 1 to 5 still gives the same light colour and car colour, and that an out-of-range value changes neither. It should confirm that CheckPaint sets intensity within [0.8, 1.5] and never modifies the public `number`. It should also confirm that getUnlockedLevels returns 1 when the key is missing and otherwise the parsed stored value.